Sending an e-invoice from the right-click menu on an open SAP document is checked today only for invoices, and only through the existing tests. Nothing confirms that a user on the operator account can send both an A/R invoice and an A/R credit note this way. Nothing confirms that each goes out in the correct UBL document type, or that the status query reports delivery afterwards. Credit notes must go out as a UBL CreditNote with type code 381, not as an Invoice. A regression there would send wrong documents to customers, so this path needs an end-to-end check for both document types.

The test database fixture configures the segment with one output format, UBL21_Invoice. It also only inserts invoices into OINV/INV1, so a credit note can't be generated or sent in a test. I need the fixture to also register UBL21_CreditNote in the credit-note format setting (U_CALLAZA_SPPD) and give m_Faktura an optional flag that writes to ORIN/RIN1 with ObjType 14. The settings-form test also has to enter the credit-note format. It should expect both formats registered in OFRM, compared in a stable name order.

The new test runs under Ui.PrevadzkoveKonto because the point is that an ordinary operator account, not only the setup account, can use the menu. I loop over two rows, one for the invoice (form 133, INV, 13, Invoice, 380) and one for the credit note (form 179, RIN, 14, CreditNote, 381). That way setup and assertions stay identical, and splitting into two tests would only duplicate them. For each row I open the form and add the header DB data source with DocEntry and ObjType set. The add-on probably identifies the document from that header source, so this mimics a real open document. I could test the XML generator directly instead, but that would skip what matters here: the menu picking the right document and format by object type.

After CALLAZA_EF_SAPFORM_ODOS I look up U_CALLAZA_ID in @CALLAZA_FXMLIO by object type and DocEntry. If the send fails there is no row. So I pass the status bar text as the assertion message, which surfaces why. From the ID I read the file from the SFT out folder. I check both the root element with its UBL namespace and the TypeCode element, since an invoice rendered under a CreditNote root, or the reverse, is the failure to catch. Finally CALLAZA_EF_SAPFORM_STAV must leave exactly "eFAKTURA: Stav: DELIVERED" in the status bar.